The date-grouping code in the list screens is hard to follow. In both `ItemTest` overloads, the variables `Year` and `yearText` do not hold years. They hold day-of-year values and decide when a grey "M月D日" date header goes above a group of items. Another activity does the same job with variables named `isFirst` and `istitle`. These misleading names make the header logic easy to misread and risky to change. The goal is for the tracking variables to plainly say what they hold, using the same names in every place, with no change to what users see.

Each `ItemTest` loop works on a date, `nowTime`. It stores `nowTime.DayOfYear` in `yearText`. It also keeps the last day a header was emitted in `Year`, which starts at 0 as a "no header yet" sentinel. When `Year` is 0, or when the new day differs from it (in the `ModifyImgData` overload, when it is greater), the loop writes the month and day into the grey `line` TextView, adds it to `Master`, and updates `Year`. So one value means "the day of the last header" and the other means "the day of the current item", yet both are named as if they held a year. The other activity's loop is the same shape, under `isFirst` and `istitle`.

I'm renaming the two values to `headerDay` and `orderDay` everywhere, including that activity, so one pair of names describes the same idea in all three loops. I'm not pulling the loop into a shared helper yet. The overloads take different item types (`ModifyImgData[]` and `AssignItem[]`), and the other activity also changes margins on `lin_subpa`, so a shared helper is a larger change than a naming cleanup. The 0 sentinel still works after the rename, because `DayOfYear` starts at 1.

This should change no behaviour, so every comparison stays exactly as it is. The `ModifyImgData` overload tests `headerDay < orderDay`, while the `AssignItem` overload and the other activity test `!=`. The rename makes that difference easier to spot. I'll leave it for a separate look at whether the `<` form misses headers when dates aren't ascending. Keying on `DayOfYear` alone may also merge the same day in different years. A check should confirm that header count and placement for a sample list are identical before and after.